The SDAC sources are full of casts that add nothing: integer casts around flag sets that are already tested with bitwise AND, typed nulls passed to DatabaseError, and byte or short casts on literal zeros. They make simple checks such as the roBeforeEdit refresh test and the design-time ComponentState test hard to read. They also hide the real logic when someone reviews or changes these paths. I want these casts gone across the affected files, with exactly the same behaviour and the same compiled results as today.

In this file, PrepareUpdate tests the roBeforeEdit bit by casting FDataSet.RefreshOptions to int before the AND. The field-list and header builders cast the result of TComponentHelper.get_ComponentState(FDataSet) to int before masking it with 16, which is the design-time flag. Only at run time do they append the column alias, either GenerateIndexName or the "_" plus index form. The quick-refresh path calls Db.DatabaseError("Timestamp field required", (Component)null). None of these casts changes a value. They are noise that makes each condition harder to read. The related files show the same pattern: (object) on VarType and VarIsStr arguments, (byte)0 passed to FillChar, (short)0 and (byte)0 passed to the Marshal writers, and typed nulls passed to DatabaseError and to TOLEDBStream.

I only remove the casts. I do not touch the bit tests or the messages, so the conditions and the text stay the same. The risk is at compile time, not at run time. Dropping the int cast only works if RefreshOptions and ComponentState already give a type that supports & with an int. I probably expect that, but I should confirm it by building. A bare null passed to DatabaseError or TOLEDBStream only binds the same way if no second overload accepts a reference type in that position. Otherwise the call becomes ambiguous or picks a different method. The literal 0 passed to FillChar, WriteByte and WriteInt16 has the same concern: I need to check that the overload being called is unchanged.

There is no new behaviour to test. The check is a clean build with no ambiguity errors, plus the existing tests. Those should cover refresh-before-edit, field aliasing at run time versus design time, and the "Timestamp field required" error when no timestamp field exists.